Decimal values in the game's data tables are parsed using the device's current culture. On a phone set to a locale whose decimal separator is a comma, a value like "1.5" in a sheet gets misread or breaks the load. Table decimals should read the same on every device, whatever its locale.

Today CharacterTable.Setup reads aspd with a bare float.Parse. That follows the current culture, and the doc comment on Setup says so outright. Other tables behave the same way: MobTable carries a comment warning that a comma-separator locale would misread "1.5", WeaponTable carries one saying the sheet's decimal separator must match the device culture, and RealmTable parses time as a double under the current culture. The sheets always write decimals with a point, so the parse result depends on the player's locale and not on the data. Since Setup aborts the whole load on any unparsable value, a bad read there would probably stop the load entirely. I'll pass CultureInfo.InvariantCulture to every float and double parse and add the System.Globalization using. Setting the thread culture globally at startup would also fix it, but it would quietly change formatting elsewhere. Explicit parsing keeps the fix local to the loaders.

The int.Parse calls for plain digits are not hit by the separator issue, so I'll leave them alone. The Enum.Parse calls don't depend on culture either. The same edit has to go into SkillTable, PartnerTable, MobTable, RealmTable and WeaponTable. The comments that describe the old culture-dependent behaviour need rewriting to match. A test should set the current culture to a comma-decimal locale such as de-DE, load a row with aspd "1.5", and check that it comes back as 1.5.